The personal time-and-attendance page no longer builds. Its code-behind calls several helpers that it never defines: reloading the punch grid after the day-range option changes, loading the grid of import/processing errors, rewriting the personnel filter for other tables, ordering the Excel export by workshop and schedule, and building the SQL column lists for the punch grid, its totals and the previous balance. It also pulls in unused payment-library namespaces. I want the page to compile again and to show punches, totals, previous balance and exports with consistent columns, so employees can see and export their attendance.

The page's code-behind ends after the handler that calls `CarregaGrelha(-1, DateTime.MinValue, DateTime.MinValue, false, false)`. `CarregaGrelha` and the page's other handlers probably call `lercamposSql`, `AlterarFiltroPessoal`, `ExportarPontoOficinaHorarioExcel`, `cboDiasPontoActualizar` and `CarregaGrelhaErrosProcessamento`, and none of them exists. The fields they share, such as `maxPontosDia`, `TabelaDPE` and `blnOcultarOficina`, are missing too, along with several control declarations. So the missing helpers break the build, not a runtime bug. I put the helpers in this file, next to the grid code. The shared fields, `Page_Load` and the control declarations go in the partial-class companions. I also drop the PagSeguro `using` lines there, because nothing on this page uses that library.

The two small helpers are direct. `CarregaGrelhaErrosProcessamento` binds `grdErrosProcessamento` to `ErrosImportacaoExportacao`, ordered by `NumeroRegisto`. `cboDiasPontoActualizar` sets `cboDiasPonto` to the given value and reloads the grid with `DateTime.Now` as the reference date. For the export ordering, the caller's SQL already ends in its own Order By. Editing that clause in place would be fragile, so I cut everything from the last " Order By " on, wrap the rest as a derived table, and order by `[Oficina/Secção]`, then `[Horário]`, then `[Núm]`, then `Data`. The first two are left out when `blnOcultarOficina` or `blnOcultarHorario` hides them.

`AlterarFiltroPessoal` carries the most risk. The filter text is written against `Pessoal`, but the query it lands in may be on another table. I split the filter, plus any auxiliary filter, on " And " without regard to case. A "Between x And y" piece gets glued back to the part after it. A condition on `Pessoal.NumeroEmpregado` just gets the target table substituted in. Any other `Pessoal.` condition becomes `NumeroEmpregado In (Select … From Pessoal Where …)`. I chose this over a join because the caller can then append the result to any Where clause without changing its From. The limit is that an " And " inside parentheses or inside a quoted value still gets split. That needs a look against the filters the page actually builds. `strValores` goes unused, because the values come already written into the filter.

`lercamposSql` has to produce several column lists whose results are joined by unions. The detail rows, the totals row and the previous-balance row must have the same number of columns, in the same order, and all must end in `NumeroEmpregado2`, `Data2`, `Tipo`. `Tipo` is 1 for detail, 2 for totals and 0 for previous balance, so `CarregaGrelha` can sort them. There are `maxPontosDia` punch columns. The grid names them by two-digit number, while the export names them Entrada/Saída by pair. The totals row puts 'Totais' in the last punch column and the balance row puts 'Saldo anterior' in the first. Subsidy columns come from `ColunasSubsidios()`, and the extra rows fill them with Null.

`FormatarMinutos` builds the SQL for an hours:minutes text. The hours are left-padded with a non-breaking space and the minutes are zero-padded. The clock filter becomes an `Exists` subquery on `Ponto` for the same employee and date. Each grid row is then kept or dropped on its own punches rather than by a separate join.

Tests should check the column count and the trailing three columns of all three lists for several values of `maxPontosDia` and several subsidy sets. For the filter rewrite they should cover a Between condition, a `NumeroEmpregado` condition and some other `Pessoal` field. The export SQL should hold exactly one Order By whichever of the hide options are set.